The module screen's penetration-depth check still checks permission against the old Administrator role. Under the renamed access levels it should go to laboratory supervisors. Callers should also be able to create the action without passing a menu path, as the other module actions now allow.

Right now SetPenetrationDepthUserAction.HasPermission tests the role as a flag, `(role & AccessLevels.Administrator) > AccessLevels.None`, so any role that carries the Administrator bit can use it. The access levels are being reworked into laboratory-oriented roles. The teach-parkstation action and the export action are being moved to LaboratorySupervisor and LaboratoryAssistant, so this action has to follow or it will drift out of line. I keep the flag test and only swap the bit to LaboratorySupervisor. I don't add ServiceTechnician the way the new ModuleWorkflowUserAction base does, because the sibling teach actions also grant only the supervisor.

I also default menuPath to null. AbstractUserAction already turns null into an empty sequence, so callers can drop the argument. The comment about the Administrator bit needs updating too. A test should check that LaboratorySupervisor, alone or combined with other flags, is permitted, and that a role without that bit is refused. Constructing the action without a menu path should give an empty MenuPath.